Two comments in this file read as provisional or cluttered. The header ends with a "（CL17G）" tag, and the comment on the small-texture layout opens with "配置は推測：", which marks the layout as a guess. The comments should state the file's role and the texture layout plainly, so readers don't treat working code as unverified.

This is a comment-only edit, so runtime behaviour stays the same. The header already says what the file covers: game-wide screen and font settings, and creating and referencing tasks and controllers. The "（CL17G）" tag adds nothing, since the class name can be read from the code. The layout comment above Init matches its own constructor call. DsMultiTex(5, 64, 112, 120) gives 64 cells, which fits the 8×8 grid of 128×128 cells on a 1024 image, and 112×120 matches the drawn top-left region. Because the arguments agree with the description, I am dropping the "推測" label and keeping the rest of the explanation, including the note about the panel offset.

The enum reference updates in other files (RightMode comparisons, the Categoly check) go along with this but are separate. They need their own look and are not part of this comment cleanup. No test applies beyond confirming that the project still builds.